Selecting an entry in the list box of TenderChooseOccurrencsDialog can fail at runtime when an owner is set. The check on whether the event came from the owner's control should compare correctly, so the selected owner (or "no restriction") gets stored.

In ListBoxSelect, once both oGEOwner and oControlEvent are non-empty, the code compares this.oGEOwner.Control with the event's "Control" value. It gets the left side as a __Usual with (__Usual)(object)this.oGEOwner.Control. Because __Usual is a struct, casting from object to it is an unboxing in C#. That works only if the value already holds a boxed __Usual, so a plain control object probably throws an invalid cast instead of being compared. The fix is to wrap the control with new __Usual(...), which builds a usual that holds the object. Then the == comparison with the IVarGet result can run as intended.

The same broken pattern appears elsewhere and is fixed the same way. Non-null values use new __Usual(...). Places that cast null use __Usual._NIL, since unboxing null into a struct fails too. A test should select an entry that belongs to the owner's control and check that the branch runs and the owner name (or empty owner) is stored without an exception.